When voiding a recovered card charge fails, the cashier sees only a generic "void failed" flash. The terminal's actual reason goes to the session log and never reaches the screen. The flash should also show that reason, when there is one, so the cashier can act on it right away.

Today, after `_model.VoidRecoveryAsync()` returns, the view maps the result to a flash text. `FiscalOpResult.Ok` shows `RecoveryVoidDone`, `Unknown` shows `RecoveryVoidUnknown`, null shows nothing, and every other result shows the bare `RecoveryVoidFailed`. The terminal's `ErrorText` is used only in the separate `Log.Info("card", ...)` call, so the cashier sees a message with no cause. I'll fix this in the switch's default arm by appending ": " and the reason when `ErrorText` is non-empty. The other option would be a separate flash or dialog, but that adds UI for something that fits in one line.

Edge cases: an empty or null `ErrorText` must leave the plain failed text unchanged, with no dangling colon. The Ok, Unknown and null arms, and the logging, stay as they are. The comment above the switch needs to say the failure message now carries the terminal's reason. A test should cover a failure result with a reason and one without, and check the exact flash string in each case.